The parameter-binding helpers in App.Contracts store the return value of adding a parameter into a local named index that nothing reads. This triggers unused-variable warnings and clutters the build output. The warnings should go away without changing how parameters are bound.

Each Add overload creates a SqliteParameter from _command. The int overload uses DbType.Int32, the double overload uses DbType.Double, and the string overload uses DbType.String. Each one assigns the value and then appends the parameter with _command.Parameters.Add. That call returns the position of the new parameter, and the code stores it in a local called index. The local is never read, so the compiler flags it. Since the same pattern appears in all three overloads, they all need the same fix.

The simplest cleanup is to drop the assignment and call Add as a plain statement. I could discard the result explicitly, but a bare call is clearer, and the position is not needed anywhere. Behaviour stays the same. Parameters are still appended in call order, and a null string is still passed through as the value. The misspelled paramater name is left alone here. Existing tests that bind ints, doubles and strings, including a null string, should still pass, with parameter order unchanged.